The Quote entity and its sibling entities (sales order rows, purchase orders, orders and others) all carry the same generic summary comment, so it says nothing about what each class actually holds. Every property setter also spells out its own name by hand when it raises change notification. That repetition is noisy and invites copy-paste mistakes where one property raises a notification under another property's name. Each entity's summary should describe what it represents, and setters should stop repeating the property name. Binding behaviour must stay exactly as it is today.

Today every settable column property on Quote follows the same pattern. The getter returns a backing field, and the setter calls SetProperty with a reference to that field, the incoming value, and the property's own name via nameof. This applies to CarriageTypeId, CurrencyId, CustomerId, the CustomerReference trio, Date, DeadlineId, the two discounts, DocumentNumber, ExchangeRateValue, ExpirationDate, NoticeDate, PaymentMethodId, QuoteStatusId, RevisionNumber, SeriesId, TransportTypeId, UserId and VatId. The class summary says only that this is a database-first entity with the columns and navigations its callers use. That same sentence sits on SalesOrderRow, PurchaseOrder, Order and the other entities, so it tells a reader nothing specific.

The name argument adds nothing. Each setter passes the name of the property it lives in, so the information is redundant. The risk is copy-paste drift: someone duplicates a property, changes the field, and forgets the nameof. The notification then fires for the wrong property and a bound control silently stops updating. I want the property name to come from the call site automatically. That way the mistake can't happen.

The cleanest way is to let SetProperty on BaseEntity fill the name in itself, which is the usual caller-member-name pattern. Before I rely on that, I need to look at BaseEntity and confirm two things. The name parameter must be optional and marked so the compiler supplies the calling member's name. And the two-argument call must not bind to a different overload with different behaviour. If the attribute isn't there yet, it has to be added in BaseEntity, and this entity file depends on it. I'm not choosing a general string-based notification helper, or a lambda-expression overload, because either would keep a per-call argument or add runtime cost. The caller-name approach removes the argument entirely and resolves at compile time.

Edge cases: any setter that deliberately raises under a different name, or any call from outside a property, would now report the wrong member. In Quote every call sits inside its own property's setter, so the inferred name equals the old nameof value for each of them. I should still check whether any other code calls SetProperty from a helper method or a constructor, because there the inferred name would be the method's name. Those calls would need to keep an explicit argument. Nullable and non-nullable fields both go through the same generic call, so the type changes nothing here.

The same edit applies across the sibling entities: SalesOrderRow, PurchaseOrder, Order and the rest. Each gets a summary that describes what the class holds. For Quote, that is a quote to a customer with its date, number, revision, status and terms, plus its rows. The navigation properties such as Customer are plain auto-properties and are left untouched. I'll rebuild to confirm every two-argument call resolves as intended.

A test should set each Quote property to a new value and assert that exactly one PropertyChanged event fires, carrying that property's name. It should also set a property to its current value and confirm whether a notification is raised, so the existing equality behaviour of SetProperty stays the same. One or two representative properties on the other entities are worth covering the same way.